In the tool dialog, pressing Cancel when the tool ID field holds 0 gets stuck on the tool ID validation, so the dialog will not close. This happens on Mono as well. Cancel should always discard and close the dialog, whatever the ID field holds.

The setup method attaches ToolIdTextBox_Validating to ToolIdTextBox. When the ID is 0, that check probably cancels validation. The Cancel button still causes validation, so leaving the text box by clicking Cancel fires the check and focus stays put. Even once the click handler runs, it removes any pending _favoriteRow, sets DialogResult.Cancel and calls Close(). Mono validates every control when a form closes, so the same check can block the close a second time.

I could guard inside the validating handler by checking whether Cancel is the active control. Turning validation off where it does not belong is simpler. I set DialogCancelButton.CausesValidation to false at setup, and I set ToolIdTextBox.CausesValidation to false in the cancel handler just before DialogResult is set and Close() is called. That way OK still validates normally. A test should open the dialog, enter 0, press Cancel, and confirm it closes with DialogResult.Cancel, and that OK with 0 is still held.